The C20 account protocol calls its read-only status query "View", while the new presentation pipe calls the same kind of snapshot poll "Read". Rename the C20 query so both protocols use one word for it. Routing, timeouts and view-channel rules must behave exactly as before.

Today the C20 client treats the view command as special in three places. It waits on the `views` gate instead of `requests`, writes to `viewPipe` instead of `pipe`, and cancels after 3 seconds instead of 90. On the host side, a view-only pipe throws an IOException for any command other than view. I want only the name to change. The comparisons, the gate and pipe choice, the 3/90 second timeouts and the host's read-only check all stay as they are. Then a reader of either protocol sees the same meaning for "Read".

A half-done rename is the risk. If the client and host disagree, the read-only channel rejects every status poll, so every reference has to move together. If the enum is serialized by name, the wire form changes too. That is probably fine, since both ends ship together, but I still need to confirm it. Tests should show three things: a read request goes over the view pipe and still succeeds within its short timeout, the host still refuses any other command on the view channel, and the non-read commands still go through `pipe` with the 90-second limit.